The settings store tests re-initialize the shared settings Controller from the shipped default.xml. The log manager is built once, from whatever settings are loaded at the first log call. If these tests run first, logging goes to the shipped destinations and the log tests fail. The store tests should load the same settings the test run starts with.

Right now the SettingsStoreTests constructor copies default.xml from AppDomain.CurrentDomain.BaseDirectory into its own folder. It then calls Controller.Instance.Initialize on that copy, which replaces the settings every other part reads through. The run-wide TestSettings framework now loads a copy of the shipped file once, before any test, with its Logger and Log groups pointed at TestSettings.Folder and at the syslog receiver. The log Manager is built once per process, at the first log call, from whichever groups are loaded then. So if a store test re-initializes from the untouched shipped file, and a log call follows before the Manager exists, the Manager picks up the real destinations instead of the temp folder.

I could save and restore the Controller around each store test. But copying the run's own default.xml from TestSettings.Folder is simpler. It keeps every non-log group the same as the shipped file and leaves the log groups as the run expects. I still need to check that no store test asserts on shipped Logger or Log values, since those now read the test ones. The tests should show that the store tests still pass and that the log tests pass whatever order they run in.